Profile pickers and lists across the application show both .xml and .wwd files from the profiles folder. This makes profile listing inconsistent: one refresh path in a dialog lists .wwd files while the others do not. Only .xml profiles should be offered, everywhere profiles are listed, so the same set appears in every screen.

The login combo box is filled in two places in this file. Both loop over Directory.GetFiles on the profiles folder, keep files whose FileInfo.Extension is exactly ".xml" or ".wwd", skip anything FileLock.IsLocked reports as locked, and insert the name minus its last four characters. That is why "Work.wwd" appears as "Work". The same ".xml or .wwd" test is repeated in other forms, including the profile list box refreshes after a copy, which were already noted as inconsistent with refreshes that list only .xml. I want one rule everywhere, so I'm narrowing every test to ".xml" and not inventing a second set of rules for .wwd.

Trimming four characters still works because ".xml" is four characters long. The comparison stays case-sensitive, so ".XML" files remain hidden, and the lock check is unchanged. I also need to fix the comments that mention .wwd. Anything else that reads, writes or expects .wwd profiles probably needs a look. A test should put x.xml, y.wwd and a locked z.xml in the folder and check that only "x" is listed in each picker.